The workbook's theme access exposes its three operations under opaque names (agh, agg, agi). Reading the Workbook.Theme getter and setter, or the open paths, doesn't tell you what each call does. The operations should have names that state their meaning: get the current theme, set a taken theme, reload after the document is replaced. Behavior should not change.

The theme access class bfy implements IThemeAccess. Its first method returns a cached Theme for the document's current theme model, Events.ss.vh, and rebuilds it when the model differs. The second casts the given theme to Theme, assigns its Model into the document, and caches it. The third clears the cache so the next read rebuilds from the new document. Workbook calls these from the Theme property and twice in the open paths before Model is switched. The only problem is that the names agh, agg and agi carry no meaning, so the doc comments have to explain each one.

I'm renaming them to GetTheme, SetTheme and Reload in the interface, the implementation and every caller, and updating both doc comments. A pure rename keeps the caching and model assignment identical. The remaining callers in files outside these hunks still need a look so the build stays consistent. Existing theme get, set and reopen tests should pass unchanged, and no new test is needed beyond compiling.